The brand-specific look is being applied to the wrong brand. Screens that keep the subscribe and create-account button labels in their original case, along with the other branded tweaks in the player view, currently key off the Cyrodor brand. They should key off SELLEZO, and every other brand should get the upper-cased labels and default styling.

In this view, the createSubscribeButton text and the isTorsavio flag in CreateUIElements all compare AppType.Brand against Communication.Galaxie.AppBrand.Cyrodor. The create-account branch and the subscribe-now branch both show the label as written only for that brand and call ToUpper otherwise. The comments refer to the brand by a different name, which is unclear, so I go by the required behaviour: the brand that keeps original case is SELLEZO. The fix is to compare against AppBrand.SELLEZO in all three places.

One-off edits would leave the app half-switched, because the same Cyrodor comparison appears in the login view, the controller titles, the text and edit-text styles, the section title, the onboarding pages, account deletion, the artist cell and the options icon. All of them move to SELLEZO together. The cast setup works the other way round: the Sk ids are chosen for SELLEZO, and every other brand gets the Sellezo ids. A test should set each brand and check that the button labels are upper-cased only when the brand is not SELLEZO.